The supplier list page cannot delete suppliers. Users need to remove a supplier entry after being asked to confirm. Deleted suppliers must leave the grid right away and must not reappear when a later search or filter runs over the loaded list. If the server refuses the delete, the user should see why and the row should stay in place.

Today this page loads suppliers into gridView1 through a filter object, _Filter, whose DataSource holds the loaded list. It also builds a category tree in trlList with a "快速导航" root node of Id -1. A delete button probably exists in the designer, but nothing handles its click, so I am adding bitDelete_ItemClick. The handler takes the focused UpDealerInfo and asks for confirmation with ShowQuestionMessage. It then calls UpDealer().Delete with a NormalDelete<int> carrying the row's Id and TimeStamp, so a stale row is rejected by the server rather than overwritten. If the call fails, showMessage reports the reason and the grid stays untouched.

On success, removing the row from the grid alone is not enough, because the filter probably rebuilds the view from _Filter.DataSource on the next search. So I also remove it from that list, using null-conditionals because _Filter may not be loaded yet. If nothing is focused, the handler does nothing. A test should check three things: cancelling leaves the row; a failed response leaves the row; success removes it from both the grid and a later search. Separately, appendChilds now takes its field names as an array, so the tree setup call has to be updated to match.